On Android, touching the game view does nothing. The platform creates a touch panel, but the view's touch events never reach it. As a result, scene widgets such as buttons can't be tapped on Android even though they work on other platforms. Touches on the game view should reach the platform's touch panel so that UI built on it responds, and the connection should be released when the platform is torn down. A test should show a tap on the view clicking a button.

The Android platform constructs an Input.AndroidTouchPanel from the game view's GameThreadEnvironment and keeps it in a field typed as AbstractTouchPanel. Nothing subscribes it to the view's Touch event. That is why MotionEvents delivered to the AndroidView are lost and the panel never reports contacts. The fix is to subscribe _touchPanel.OnTouchEvent to _gameView.Touch right after creating the panel. For that, the field has to be typed as the concrete Input.AndroidTouchPanel, since OnTouchEvent probably isn't part of the abstract surface. I prefer wiring it here over having the view know about the panel, because the platform already owns both objects and their lifetimes. On dispose I'll unsubscribe before disposing the panel, so a late event can't hit a disposed panel.

In the test file I'll pull the existing setup (context, activity, a few pumped frames) out of the current fact into a static Start helper that returns the TestActivity. The old test keeps its assertions and then calls PerformDestroy.

The new test builds a ContainerNode with a ButtonNode whose TouchableArea is 0,0,100,50, and counts Clicked events. It puts a TouchTranslator over the platform's TouchPanel with a default ViewPort and an empty RectangleF. It sends a Down and then an Up at (10,10) through view.OnTouchEvent and runs one frame so the game thread processes the touches. It asserts exactly one click, and it checks this after PerformDestroy so teardown with the handler detached doesn't throw. Exactly one matters: zero means the wiring is missing, and two would suggest duplicate delivery.